Two tests for the re-declare panel each build the same statement package by hand. The package holds one supervision publicity item, is saved to a temporary .zzb file, and differs between the tests only in the qualification series, category and grade. Because the whole object graph and the save assertion are copied, any change to the item's shape has to be made twice, and the copies can drift apart without anyone noticing. I want a single place that builds this package, while each test still states only the qualification values it cares about. Test behaviour must stay the same.

Right now both ReDeclarePackage_AttachmentAddedInThePanel_IsSavedAndExportedAndReadBack and ReDeclareItems_EmptyCellShowsThePlaceholder_TheItemKeepsItsEmptyValue build their own PublicityResult. Each one gets a temp file from TempFile(".zzb"), sets MaterialCode to KnownCode along with the enterprise name and version, and adds one PublicityResults item with ZzdlName "工程监理", SqsxName "升级", the same Reason and an empty AttachmentFiles list. Each then asserts SaveAsZip succeeds. The only differences are the three values ZzxlName, ZzlbName and ZzdjName. One test uses 专业资质 / 房屋建筑工程 / 甲级. The other uses 综合资质 / empty / 综合, because a comprehensive qualification has no specialty.

I'll pull that construction into a private static helper on the test class. It takes the three differing names and returns the path of the saved package, with the SaveAsZip assertion inside it. Keeping the assertion in the helper is fine, since xUnit reports a failed Assert from a helper the same way as one written inline. Returning the path fits how both tests use the package afterwards: they hand the file to the panel and never touch the PublicityResult object again. I'm not parameterising the enterprise name, reason or application type. Neither test varies them, and a longer parameter list would only add noise. If a later test needs them, optional parameters can be added then.

Passing string.Empty for the category has to go through unchanged, because the placeholder test depends on the item keeping its empty value. The helper assigns the argument directly, so that holds. The first test's comment about the package being what the panel writes after a lookup moves onto the helper as a doc comment. The comment at the call site can stay short.

The tests themselves need no new assertions. After the refactor they should build exactly the same packages and pass as before, so re-running them is the check. The rest of each test, with the form, panel setup and cell-click helpers, stays as it is.